Opening or closing a dialog-style form, such as forms 3 and 226, goes through the worksheet tab logic, which expects a tab control for every form. These forms have none, so the tab handling misbehaves for them. Forms with no tab control should get no tab and no tab deletion. Forms with a tab control should keep working as they do now.

Today the two overrides, CreateTabItemToWorksheet and DeleteTabItemToWorksheet, always pass ApplicationInfo.FormInfo.GetTabCtrl_ID(formNo) on to the three-argument overload. For dialog forms like 3 and 226 that ID is probably an empty string, so the overload is asked to add or remove a tab item in a control that does not exist. The simplest correct behaviour is to skip the call when the ID is empty. A form without a tab control has nothing to create or delete, so skipping is not a failure to report. I keep the check in these wrappers rather than inside the three-argument overloads because callers that pass an explicit tab control ID may rely on those overloads as they are. I still need to look at who calls them.

The deletingMultiple parameter is not passed to the inner delete call today, and I leave that as it is. I am comparing against "" only. Whether GetTabCtrl_ID can return null needs a look. A test should check that forms 3 and 226 create and delete no tab, and that a normal tabbed form still gets its tab added and removed.